Three of the async closures used by the graph server service (the procedural-committing pump, the rimding pump and the on-prem usage reply state) can only be created with the service instance. Their reply channel, optional reader stop token, origin node and table must each be assigned afterwards, and call sites that pass everything at creation do not compile. A missed assignment fails silently: a null reply, no stop token, or node 0. Each of these closures should be fully set up when it is created, with every value it captures, like the other closures in the service.

Right now ProceduralCommittingPump, RimdingPump and OnPremUsageReplyState each declare public fields for the values they capture. The pumps hold reply, readerStopToken and originNode, RimdingPump also holds table, and OnPremUsageReplyState holds reply and readerStopToken. Yet their internal constructors take only the GraphServerService instance and assign only @this. Every other captured value has to be written onto the object after construction. The pumps' Invoke starts from @this.status and probably reads the other fields further on, so whatever was left unset is what the pump works with.

That is the need. The other closures in this area, such as FindImmediateInsightsBody and the graph client's NodePathsRequest and NodePathsResponseReader, take everything they capture in the constructor. The call sites that build these three pumps probably do the same and pass the reply, stop token, origin node and table directly. With the one-argument constructors those sites will not compile. The post-construction style also has a quiet failure mode. An FSharpOption left as null reads as None, so a forgotten readerStopToken means "no stop token" without any error. A forgotten originNode or table is just 0, and a forgotten reply is a null reference that only fails once the pump tries to answer.

I am replacing each one-argument constructor with one that takes every captured field, in the same order the fields are declared, and assigns them all. I could keep the old constructor and add a second one. That would leave the error-prone path open, and nothing in this class needs a half-built closure, so I am dropping it. I am leaving the fields public and mutable, because the F# closure shape and any code that reads them expect that. I am also not touching the bodies of Invoke. OnPremUsageReplyState is partial and has no Invoke in this part, so its body presumably lives in another part of the class. Only its constructor changes here.

Edge cases: RimdingPump takes table before reply, matching its field layout, and the call sites must pass arguments in that order. Because table and originNode are both ints, swapping them would still compile. readerStopToken can legitimately be None, so passing null must still be accepted. Any remaining call site that uses the one-argument form will stop compiling, so I need to search the project for every `new ProceduralCommittingPump`, `new RimdingPump` and `new OnPremUsageReplyState` and update them.

A test should build each closure and check that every field holds exactly the value passed in. It should also run each pump end to end with a non-zero originNode and, for RimdingPump, a distinct non-zero table, to show both reach the work and are not swapped or zero. It should cover readerStopToken as both Some and None, and check that results arrive on the given reply channel.